In DepartmentOfDefense, the backing fields for the army-collection and army-objective events are named dvk and dvl, and the unit-body filter is called dwd. These names say nothing about what they hold. They should be renamed to descriptive names so the event plumbing is readable and maintainable. Behaviour must not change.

Right now UpdateArmyObjectiveProcessor builds an ArmyObjectiveUpdatedEventArgs from the order's ArmyGUID and Objective. It checks the delegate field dvl against null and invokes it with this. OnArmiesCollectionChange does the same through dvk. The unit-body loading code filters definitions with a property named dwd, which returns a Func<UnitBodyDefinition, bool>. None of these names is meaningful, and DepartmentOfDefense is a partial class, so the fields sit in one part while their readers sit in others.

I'm renaming dvk to armiesCollectionChange, dvl to objectiveUpdateChange, and dwd to isUnitBodyDefinitionValid. These are private members, so only in-class uses have to follow: the event add/remove accessors, the two raise sites, and the Where call. I'll search every partial part for leftover references so the build doesn't break. No behaviour changes, so a compile plus a check that subscribers still receive the objective and collection-change events is enough.